The loop-ending tests check that the loop sends the player back at its far end, but nothing covers the main way out of it: collecting the three memory balls. Within the loop, the player has to step into the far end during a dark flash, press the revealed button, step in again when the light returns, and pick up the ball from the matching pole. After the third ball come the flashback, the achievement and the allBalls flag, and then the light should let the player leave the loop. This path needs an end-to-end test so that regressions in it are caught.

The existing tests in this class start the game from a saved point, walk into the loop and check that it turns the player back. There is already a helper that walks forward until the player is sent back and returns the furthest z reached, so I can use that as the position of the far end. Nothing tests the puzzle inside the loop, so the ball collection, the flashback, the achievement and the final exit have no coverage. The timing in this puzzle is delicate, which makes it easy to break.

What makes it hard to drive from a test is that the state depends on when the player crosses the far end. The loop flashes between light and dark. The next segment, from GetNextEscenariosLoop, shows what the loop will become. Stepping in while it shows dark with button n gives a dark loop with that button. Stepping in during a light flash gives back a light loop where pole n holds the ball. Holding W and hoping the timing works would be flaky. So I want a small helper that walks up to a hair short of the end (end minus 0.085), waits there until the wanted state appears, and then steps through. It should detect the teleport as z dropping by more than a unit, and it takes a predicate that checks the resulting state using Loop.IsBlancoPropio. If a step lands in the wrong state, it tries again, up to five times, and then fails with a clear message. I prefer this retry to tuning a fixed delay, because the flash period is not something the test should encode.

The test plan is as follows. Start from 314 after clearing NEW_ACHIEVEMENT_1_9. Walk until e.enLoop is true. Measure the end with the existing helper, which also confirms that passing the poles in the light collects nothing. Then loop n from 1 to 3. Step in on a dark flash whose next segment has PulsadorLoopBola n active. Assert that button n is active in the loop's own segment and that PALO_LOOP_n is hidden. Hold W until the button is pressed. Check that RecuerdosRecogidos is still n−1, because there is no pole in the dark. Step in on a light flash, walk until the count reaches n, and assert that the pole's child ball is now inactive.

After the third ball, the character should have its controls off. The flashback object should appear, and ButtonsEnabled should come back afterwards. I allow generous timeouts here, 10 and 30 seconds, because the flashback plays out in full. Then I assert that the Steam achievement is granted and that userGameData.allBalls is set.

One edge case matters for the ending. With all three balls, a dark flash must still send the player back, so I check that enLoop is still true after stepping in during dark. Only a light step should release the player, which I confirm by walking past z 322 and seeing enLoop become false. Last, as in the other tests, EngineLoop.Exceptions must be empty.

Nothing else needs to change. The test only reads state that the game already exposes, such as Loop.IsBlanco, IsBlancoPropio, RecuerdosRecogidos and the named child transforms. I should still confirm that those child names match the scene hierarchy in the loop prefab.